Several failure paths in the legacy Lambda code leave things in a bad state. When processing fails, the temporary directory is left behind on disk. When a search finds no match, the code carries on silently instead of reporting ERR1. The Convert.exe process object is never disposed. The mapping list keeps trailing null slots for metadata folders that failed for reasons other than a missing file. Failures should clean up after themselves, report errors consistently, and return a list with no null entries.

In the main routine, the catch block rethrows the exception but never removes `tempDir`, so every failed run leaves a temporary directory on disk. I'll call `DeleteDirectory(tempDir)` there before the rethrow. I still need to check whether `DeleteDirectory` can itself throw, because that would hide the original error. The sibling database code has the same pattern, so its bare catch should also delete `tempPath` before raising "DBError:1".

In the nested search, ERR1 is thrown only from certain branches inside the loop. If the loop ends without returning or throwing, control probably runs into the `finally` and on past it, as if the search had worked. The clean fix is an unconditional `throw new LambdaException(ERR1)` right after the loop, which makes "no match" an explicit failure. The other file needs the same fallthrough throw with "DBError:1". In the conversion step, the `Process` is created and never disposed, so I'll wrap it in `using`. Its exit code is still not checked, and that stays as it is.

In the mapping builder, the array is sized to `metaDirs.Length` and filled by `counter`. A `FileNotFoundException` shrinks the array by one, but any other exception just continues, which leaves trailing nulls that callers may trip over. Shrinking in both catches keeps the length equal to `counter`, and I'll update the comment to match. A test should cover a folder that throws a non-FileNotFoundException and assert that the result has no nulls and the expected length. It should also check that a failed run leaves no temp directory behind and that an unmatched search raises ERR1.